The AnglePlus convention is backwards: TransformXY with AnglePlus.Ang0 measures angles from the Y axis, and GetAngle subtracts π/2 to match. Code reads as the opposite of what it does. Ang0 should mean the X axis and Ang90 the Y axis, and GetAngle should return the plain X-axis angle, with geometry unchanged.

Right now TransformXY sends AnglePlus.Ang0 to PolarP2, and GetAngle returns Math.Atan2 of the plan vector minus π/2 so that its result fits that Ang0 branch. The enum names have drifted from their meaning. The grid code has to use Ang90 for an X step and Ang0 for a Y step, and MoveType.X and MoveType.Y do the same. Anyone reading those calls gets the wrong picture.

I'll make Ang90 the case that dispatches to PolarP2 and drop the π/2 offset from GetAngle, so it is plain Atan2 from the X axis. Renaming the members would touch the same callers and still leave GetAngle skewed. Every caller has to swap Ang0 and Ang90 so the points it produces stay where they are: the cross offsets, the grid stepping, and the curve and curveloop moves. The branch Ang0 now falls into inside TransformXY still needs a look. So do any other callers that feed GetAngle's result back in.

Tests should pin down these cases: TransformXY(Ang0, 0, d) moves along +X; GetAngle from (0,0) to (1,0) is 0; the first grid node from origin (0,0) is (stepX, stepY); and MoveType.X shifts a curve along X.